The InvoiceRefInclusion enum only has the older combined options for how reference numbers go onto invoices, ending with "Both (Order Number to Rows)". Invoice setups that put a single reference on the header, such as only the order number, only the buyer ref, only the receiver ref or only the rows ref, have no value to map to. The same goes for the header pairings of order number with another ref, and for the order number on rows alone. Those choices cannot be stored or shown. Each of them needs its own named, labelled value in the InvoiceRefNumbers group.

Right now InvoiceRefInclusion ends at BothTogetherRowsOnly = 4908. Each member carries a QuabeRioEnumValue attribute that gives its own int value, a display label and the EnumBase.InvoiceRefNumbers group. Any stored option that means header-only refs, order number plus one other header ref, or order number on rows alone has nothing to land on. It probably comes out as an unnamed integer or fails lookup wherever the attribute metadata feeds dropdowns or labels.

I'll extend the enum with eight new values numbered on from 4909 to 4916: Header_Only_Order_Number, Header_Only_Buyer_Ref, Header_Only_Receiver_Ref, Header_Only_Rows_Ref, Header_Order_Number_and_Buyer_Ref, Header_Order_Number_and_Receiver_Ref, Header_Order_Number_and_Header_Ref and Rows_Order_Number. Each gets the same attribute shape with a readable label. The underscore names break from the PascalCase of the existing members. I keep them because they are probably the names other code or stored data expects to match, though that needs checking. These are all genuinely new choices, so I add no alias members here, unlike some sibling enums that alias old names onto existing values. I also leave out the optional extra attribute arguments, because I don't know what those extra positions should hold for these values.

The existing values stay exactly as they are, so stored data remains valid. I still need to confirm that 4909–4916 don't collide with other enums that share the numeric space, and look at any switch over InvoiceRefInclusion that builds invoice references, since it won't handle the new cases yet. A test should check that each new member's int value and label come back through the attribute lookup in the InvoiceRefNumbers group, and that 4901–4908 are unchanged.